The custom paint handler for the "Later" button in the alert palette creates a StringFormat on every repaint and never disposes it. That leaks GDI+ objects over time as the button redraws. The text should render exactly as before, with the format object released after each draw.

The paint handler for btnLater already wraps its Font and SolidBrush in using blocks. The brush's alpha depends on whether laterH is set, and the text "Later" is drawn centered in the button's bounds. But the StringFormat, with Alignment and LineAlignment both set to Center, is plain new'd up and left for the finalizer. StringFormat holds a native GDI+ handle. Paint fires often (hover changes toggle laterH and probably trigger an invalidate), so these undisposed objects pile up until a GC happens to collect them.

The smallest fix is a using declaration on sf inside the existing block. It is disposed at the end of that scope, right after DrawString, and matches the disposal already done for the font and brush. I could cache one static StringFormat instead, but a per-paint using keeps this consistent with how the handler treats the font and brush. Using declarations need C# 8, so I still need to confirm the project's language version allows them. Rendering output should stay identical.